When I open a film or show from a person's credits page, the app sometimes opens the wrong kind of item. If no exact ID match exists, it falls back to a title match that ignores whether the credit is a movie or a TV series. A movie credit can open a series with the same name, and the reverse. The title fallback should only pick items of the same kind as the credit.

Right now, resolving a person credit to a catalog item works in two steps. The `matches` predicate is strict. It requires `IsSeries(item)==isSeries` and an `ExternalId` equal to the credit's invariant-culture ID. The fallback is loose: it takes the first item whose `Title` equals `credit.Title`, ignoring case, and it never checks the series flag. Titles like remakes or adaptations are shared across films and shows, so the fallback can return a movie for a "tv" credit or a series for a movie credit. This happens both when searching the local `_vod` plus `_directFilterCache` list and when searching the `GetVod` response in the managed-operator path.

The fix keeps the title fallback and adds the same `IsSeries(item)==isSeries` guard to it in both places. Dropping the fallback entirely would lose matches for items without an `ExternalId`. Because the check is a condition inside the predicate, a wrong-kind item with the same title is skipped, and a right-kind item further down the list can still match. If the local list now finds nothing, the catalog search can still run, which is the behaviour I want. A test should pin down three things: a tv credit, with a same-titled movie listed before a same-titled series, resolves to the series; the reverse works for a movie credit; and when only the wrong kind exists, the result is no match.